The grave mode class is hard to read. Simple counter updates and the cop-distance calculation are spelled out with throwaway local variables (a, b, c, d and so on) instead of plain increments, decrements and direct comparisons. This makes the timer, cop movement and dig logic tiring to follow, and it is easy to misread which value is being changed. I want these spots rewritten in ordinary, idiomatic form with no change at all to gameplay: same timings, same limits, same cop movement, same dig progress text and same bonus time. That way later fixes to this mode are safer to make.

Across graveMode, many counter updates follow the same pattern: copy the field into a local, declare a second local holding 1, then assign the sum or difference back. This happens for secondsTick, secondsCounter, shotTickTimer, copColorTimer, copMoveTimer, copLocation and digProgress. In the dig handler, copLocation and currentGrave are copied into a, b and e before the distance is computed. In digComplete, whichCorpse + 1 is stored in a local, assigned back, and the local is then compared against 5. updateGraveProgress puts digProgress.ToString() in a local before building the string. evt_addTimeToModes adds 23 to secondsCounter through two locals. None of this does anything a direct statement wouldn't. It just hides intent behind single-letter names that get reused in different scopes.

The fix is mechanical. Each copy-add-assign becomes ++ or --. The +23 becomes +=. The distance branch compares copLocation with currentGrave directly and subtracts whichever way keeps the result non-negative. digComplete increments whichCorpse and tests the field itself. That is equivalent because the local and the field held the same value at the comparison. I'm keeping the if/else for copDist rather than switching to Math.Abs. Both are correct, but the branch keeps the structure familiar to anyone who already knows this code, and the task is a readability cleanup, not a rework.

I have to be careful that nothing shifts. All the thresholds and resets stay exactly as written: secondsTick compared to 50 and reset to 0, secondsCounter checked for going below 0, shotTickTimer at 50, copColorTimer reset to 20 when it reaches 0, copMoveTimer below 1 reset to copTimerMax, copLocation clamped at below 1 and above 10, and whichCorpse wrapping above 5 with the shuffle. The splash text string stays untouched, and so does the amount added, 23. Any mismatch between that number and the message is outside the scope of a no-behavior-change cleanup and would need a separate look.

There is one spot where the code moves copLocation twice when copDir is 0: a plain copLocation++ followed by the temp-variable add. Collapsing the second step into another copLocation++ keeps the net movement of two. I am deliberately not changing the count here. Whether that double step is what the design calls for still needs a look on its own, but folding a gameplay change into a readability pass would make both harder to review.

On types: the arithmetic compiled with var locals and an int literal assigned back into the fields, so the fields are probably int. In that case ++, -- and += behave identically, with no narrowing or overflow difference introduced. Nothing else in the project should need to change, because only method bodies are touched and no signatures or fields are altered.

Since this is meant to be behavior-preserving, a test should pin down the observable values before and after. After 50 qualifying ticks, secondsCounter drops by one and secondsTick is back to 0. copColorTimer cycles back to 20. copLocation stays within 0 and 11 when moving in either direction, and the copDir 0 path in the second routine still advances by two. copDistance equals 11 minus the absolute gap between copLocation and currentGrave, for the cop on either side. whichCorpse wraps to 0 after passing 5. The grave progress text reads digProgress, a slash, then digTarget. evt_addTimeToModes increases secondsCounter by exactly 23.